The two probe-state queries that send a three-byte 0xB4 0x07 command (sub-command 0x01 and 0x02) return the wrong state. They build ProbeState from the second byte of the reply, which is not the state byte. Callers need the real probe status reported by the device.

Each of these methods sends a three-byte command, 0xB4 0x07 followed by 0x01 or 0x02. It asks DoCommand for message.Length + 2 bytes back, waits with Thread.SpinWait, and then builds ProbeState from receivedData[1]. The reply probably echoes the command bytes before its payload. If so, index 1 is just the echoed 0x07 and the state byte comes right after the echo, at index 3. A related measurement routine is moving from ret[1] to ret[3] in the same way, which supports this reading.

I index by message.Length rather than writing a hard-coded 3. That ties the offset to the echo length, so the index stays right if a command's length ever changes, and it also explains why the index is 3. The requested length of message.Length + 2 covers that index, so the read stays in bounds. A test should feed a fake port a reply that echoes the command, followed by a distinct state byte. It should then check that both methods return a ProbeState built from that byte and not from 0x07.